Importing a DomesticRateTable_weightBreak record from a DLL data line fails today: dllImport always throws a 999 RatingException saying it is unimplemented. It should build the entity from a `~`-separated line, so these weight-break rate tables can be loaded like the other detail records.

Right now DomesticRateTable_weightBreakDataAccess.dllImport(string line) ignores its input and throws RatingException(999, "…dllImport() unimplemented."). The same stub sits in the sibling data-access classes (Station, Station_dtl, BonusDiscount, ZoneSegment_dtl, Mileage_dtl and others), so I'm filling them in together. Rather than hand-write the token splitting and per-property assignment in each class, I declare the record layout as an ordered array of property names and hand it, along with a new entity and the line, to a shared RecordFields.fill helper. That keeps each class down to its layout. For this one the order is WgtBreak, AccumAmt, Increment, RatingType, PrimaryDiscMethod, AlternateDiscMethod, HubDiscMethod.

The field order is the real contract, so I still need to check it against whatever writes these lines. How fill deals with short lines, extra tokens or empty values is its own behaviour, and it deserves a look. A test should parse a sample `~`-delimited line and assert that each of the seven properties lands in the right slot, including the last one.